The job release screen misbehaves when things go wrong. A release code is sent even when the station status check has not come back OK. An expired operator session, or a station that needs activation, is not sent back to the station login screen. After a communication failure the release code field stays disabled. Reading the main message throws when no message has been set. The session monitor can start a new check while a slow one is still running. The screen should recover cleanly from each of these cases so the operator can carry on.

The release handler calls CheckStationStatus and then overwrites that response with the result of ReleaseJob. It never looks at the station status, so a code goes out from a station that is not ready. The fix is to call ReleaseJob only when the station response's Header.Status.Code is StatusCodeEnum.OK. When it is not, I keep the station response and let ValidateResponse route it, the same way a refused release is routed. I could return early instead, but then every non-OK station status would need its own handling here. Sending it through ValidateResponse keeps one place that maps status codes to screens.

ValidateResponse sends only UNAUTHORIZED to StationLoginView. OPERATOR_SESSION_EXPIRED and STATION_REQUIRES_ACTIVATION should go there too, to match what the station status check in PPSViewBase.Navigate probably does. Adding both as case labels on that branch also covers them now that station statuses can reach this method. CommunicationError sets EnableButtons back to true but not EnableReleaseCode. Without it the operator cannot type a new code after a failure, so it needs setting too. The MainMessage getter calls Replace on _mainMessage directly, which throws when nothing has been assigned. A null-conditional call makes a missing message read as null, which shows nothing.

The session monitor runs an inner loop until count reaches 5 or the session ends, then starts a new thread to validate the session. It does not wait for that thread, so the clock keeps ticking. A check that outlasts the next round of the loop overlaps with the one after it. Joining the thread would freeze the clock, which is exactly what the separate thread avoids. So I add a local validating flag. The loop sets it before starting the thread and skips the start while it is set. A finally on the thread's try clears it, so both the exception path and the warning-and-navigate path release it. The flag is a captured local that only the loop reads and the worker clears, so a plain bool is probably enough. The worst case is one skipped round.

Other view models get matching failure-path fixes. Their catch blocks now hide the loading overlay, and two of them also re-enable their buttons. Tests should check these cases. With a non-OK station status, ReleaseJob is not called and that status drives navigation. OPERATOR_SESSION_EXPIRED and STATION_REQUIRES_ACTIVATION lead to StationLoginView. CommunicationError leaves EnableReleaseCode true. MainMessage returns null when unset, and still strips "informed " otherwise. A slow validation does not start a second one before it finishes.